The project-side code that works out a device's platform no longer compiles against the toolchain extensibility library. The `Platforms` enum there names its members `AVR8`, `AVR32` and `ARM`. Callers still use other spellings, such as `Arm`, `Avr8` and `Avr32`. Device-type detection, the allowed-family lookup and the ARM device-series predicate therefore fail to build, and the project property pages cannot be produced. All of these references should use the enum's actual member names, so that the project builds again. Each device family must still map to the same platform as before.

In this file, `GetDeviceType` classifies a device family with the `DeviceFamily.Is8BitAVRDeviceFamily`, `Is32BitAVRDeviceFamily` and `Is32BitARMDeviceFamily` helpers. It returns a `global::ObvaFen.Extensibility.Toolchain.Platforms` value. `GetAllowedFamilies` compares that value to pick `Families8BitAVR`, `Families32BitAVR` or `Families32BitARM`. The control-setup code sets the device-series predicate only when `DeviceSeries` is non-empty and not "none", and only for an ARM device. Every one of these comparisons and returns names `Platforms.Arm`, `Platforms.Avr8` or `Platforms.Avr32`. The enum declares `AVR8`, `AVR32` and `ARM`, and C# identifiers are case-sensitive, so none of these references resolve.

I could add alias members to the enum so the mixed-case names compile. I don't want to, for three reasons. Each alias would be a second name for the same flag value, and aliases quietly add to the enum's name set. Callers elsewhere also use quite different spellings, such as `Arm32Bit`, `AVR8Bit`, `m8Bit`, `AVR` and `Windows`, so a pile of aliases would never settle on one set. The enum should stay the single source of names. The fix is to rename the references, keeping each branch's meaning: 8-bit AVR to `AVR8`, 32-bit AVR to `AVR32`, 32-bit ARM to `ARM`.

No logic changes. The order of the family checks stays the same, and so does the predicate guard. An unsupported family still falls through to the existing abort path after the three checks. The comment about the lambda reading `DeviceSeries` when it is invoked still holds.

The same renaming is needed across the other callers. That covers the default device type in project management, and the debug command's family checks and its "not found" value. It also covers the project file upgrader, the GCC wizard and the toolchain providers' `ToolchainInfo` platforms. Related enums such as `Language` and `FileType`, and `BuildOutputArtifactType`, need the same alignment. Those other call sites still need a look to confirm each new name exists.

The first test is that the solution compiles. Beyond that, a test should check that `GetDeviceType` returns `AVR8`, `AVR32` and `ARM` for a representative device of each family. It should check that `GetAllowedFamilies` returns the matching family list for each. And it should check that the series predicate is applied only to ARM devices that have real series information.